The ten sprite layers and six sliders of a GeneratorMain, and the way a slider's label is read from its child "Text", are each spelled out twice: once in the Program's screen printout and again in GeneratorTests. If a layer or slider is added, reordered or renamed, the two copies can drift apart, and the tests would then check a different set than the screen shows. The list of layers, the list of sliders and the label lookup should each have one source shared by the printout and the tests.

Right now PrintScreen builds local arrays of the ten SpriteRenderer layers (body through mask) and the six sliders (forceHairType through maskColor). It prints each layer's name and sprite name, then each slider's label text with newlines taken out. GeneratorTests has its own private Label helper doing the same Find("Text").GetComponent<Text>() lookup. It also repeats the slider array in StartUpShowsRandomLabelsAndBuildsThePreview and the layer array in GenerateStopsOnAFieldWithoutANumberBeforeAnyLayerChanges. Both copies list the items in the same order today, but nothing keeps them that way.

I'll move the three into public static members on Program: Layers(generator), Sliders(generator) and Label(slider). They are expression-bodied and build a fresh array on each call. PrintScreen calls them, and the tests call Program.Layers, Program.Sliders and Program.Label. I'm putting them on Program rather than in a test helper because Program is the production side and is already the code that walks these lists. A cached static field would not work, because the arrays depend on the generator instance. A new array per call also means a test can hold its own copy without side effects. Label keeps returning the raw text with any "\n" left in. Only PrintScreen strips newlines, because the tests assert strings like "Random Outfit \nColor".

Order matters. The startup test compares the labels and the values 19, 29, 16, 3, 29, 3 position by position, so the slider order must stay exactly as it is now. The existing test assertions should keep passing unchanged, and that is what pins this down. The private Label in the tests goes away so the lookup is not duplicated.